Two faults in this file need fixing. The file list leaks a system icon handle for every file it shows, so browsing large folders slowly exhausts resources on the device. Batch renaming also carries on after the temporary working folder cannot be created, and then shows one error per file. The wanted behaviour is a single error message and no renaming at all when that folder cannot be made.

When the list is filled, each entry calls SHGetFileInfo with SHGFI_ICON. It wraps shfi.hIcon with Icon.FromHandle and adds it to imageList. The handle belongs to the caller. Icon.FromHandle does not take ownership of it, and the image list keeps its own copy, so every file adds one leaked icon. I'll declare DestroyIcon from coredll.dll in the Win32 class, next to SHGetFileInfo. Then I'll destroy shfi.hIcon right after Images.Add. Disposing the Icon wrapper would not free the native handle, so that is not enough. The other places that fill image lists from SHGetFileInfo have the same leak and need the same call and declaration.

In the rename routine, Directory.CreateDirectory for phpv_temp_folder sits in a try block. Both catch blocks only show a MessageBox, and then the loop over al still runs. Each move then fails and shows its own message, and the files could be left half processed. Returning from both catches stops it after the one error. The comment above the call should say this too. A test could point the rename at a folder where creating the subfolder fails, and check that no file changes name and only one message appears.